The general selection form does not react to the user. Typing in the search box never starts a search, Enter and the other keys in the box do nothing, and the refresh timer never runs a query. The form should filter as the user types, run the search once typing pauses, and respond to the search box's keys, so that it is usable again.

In this part of frmSeleccionGeneral, OnSearchKeyDown2, RunSearch and RestartSearchTimer are ordinary private subs. They have event-handler signatures, but nothing here attaches them to events. So RestartSearchTimer never restarts the timer when the text changes, RunSearch never runs on a tick, and OnSearchKeyDown2 never sees Enter, which means ConfirmSelection is never reached from the keyboard. The same gap probably exists in the other partial files, where the list view's DoubleClick and KeyDown and the _filterTimer Tick also need handlers. I plan to add Handles clauses to each method: _searchBox.KeyDown, _refreshTimer.Tick and _searchBox.TextChanged here, and the matching ones in the other partials. I prefer this to AddHandler calls in Load because it keeps each wiring next to its method and cannot be skipped by an early exit.

Handles only compiles if _searchBox, _refreshTimer, _listView and _filterTimer are declared WithEvents, so I still need to check their declarations. I also need to search for any AddHandler that already targets these methods, because that would make each handler run twice. RestartSearchTimer already ignores changes made before the form loads, so text set during setup should not start a search. A test should check that typing starts exactly one search after the pause, that Enter and a double-click confirm the selection, and that no search runs once GeneralAplicacionDetenida is set.